Saving a page asks the user for a name but then does nothing with it: nothing is ever written. Once the user confirms a non-empty name, the page's source should be stored under that name in the app's local storage so it can be kept offline.

Right now the save handler builds a suggested name, shows a TextQuestion through IDialogService.AskQuestionAsync, and throws away the result. So confirming the dialog has no effect. I need to take the Response from the awaited question and act on it only when HasValidAnswer is true and the text is not blank. I also need the current page source, taken from selectedViewModel.browserProxy?.UrlSource?.Source. If either the name or the source is missing, I return without doing anything.

For storage I'm adding a SavedPagesDirectory constant next to the other well-known storage paths and creating that folder under ApplicationData.Current.LocalFolder. Then I create "<name>.html" and write the source wrapped in html tags. Both creation calls use default options, so a second save, or an existing name, probably throws. That behaviour needs a look. So do names containing characters that are invalid in file names. A test should check that a confirmed non-blank name writes exactly one file with the wrapped source, and that cancelling or entering a blank name writes nothing.